Several files in the Blazor client refer to types by their full namespace paths inline, such as Microsoft.AspNetCore.WebUtilities.QueryHelpers and Microsoft.Extensions.Primitives.StringValues in the NavigationManager extensions. This makes signatures long, noisy and harder to scan. Type references should be short, with namespaces brought in at the top of each file. Behavior, including query parsing and rebuilding, must stay exactly as it is.

In NavigationManagerExtensions, the query-string getter spells out the full name of QueryHelpers, and ModifyQuery spells out the full names of QueryHelpers and StringValues everywhere they appear. That includes the Action<Dictionary<...>> parameter of ModifyQuery, which makes the public signature hard to read. The fix is to add using directives for Microsoft.AspNetCore.WebUtilities and Microsoft.Extensions.Primitives and then shorten each reference. Nothing else in the logic changes: the ParseQuery fallback to an empty dictionary, the in-place action, and the AddQueryString rebuild all stay the same. A global using or an alias would also work, but file-level usings match how the rest of the file already imports Microsoft.AspNetCore.Components.

The same cleanup applies elsewhere in the client. UrlHelper's GetUrl overloads name Board2.Shared.Models.User in full. PostReportItemsProvider's Load override names Core.Models.Range types in full. Program's DI registrations name ClientUserStateService, IUserStateServiceBase and User in full. Each of those files needs the matching using. The one risk is name collisions once the short names are in scope: User or RangeRequest could clash with another imported type. I need to check that each file still compiles without ambiguity. Because this is purely a rename at compile time, a successful build plus the existing behavior of ModifyQuery is the thing to pin down. A test could confirm that a multi-value key still round-trips as tag=a&tag=b.